Three things need fixing. Asking for directions throws when the command has only one subject, because it reads a second subject that isn't there. Hand labels gain a "..." even when an 18-character text fits whole. Finishing a command never moves any quest along. Wanted: ask_directions with fewer than two subjects is left to the ordinary command handling, labels are shortened only when too long, and every completed command updates the quests that follow it.

The ask_directions branch tests whether subjects[0] is an Architect and then goes on to index subjects[1] with no check on the count. I'll add subjects.Count > 1 to the same condition. A single-subject ask then falls through to CommandProcessor.RunCommand instead of throwing, and the nightfell handling still runs when two subjects are given. The hand-description label had an off-by-one: text longer than 17 characters was cut to 18 and given "...", so an exactly 18-character text gained an ellipsis while losing nothing. Changing the comparison to > 18 keeps the cut at 18 and only adds the ellipsis when something is actually dropped.

For quests, I'll keep RunCommand's result, call FollowQuests(input, subjects) only when it reports the command as done, and return that same result. A failed command must not advance a quest. The other early returns in this method probably skip quest tracking; that still needs a look. Tests should pin ask_directions with one subject not throwing, an 18-character label with no ellipsis and a 19-character one cut, and a quest advancing only on success.